The text property editor has no way to control letter case. Users can type mixed case into fields that should be all upper or all lower case, such as identifiers or codes. We want a designer-settable character-casing option on this editor, defaulting to normal, that is applied to the text box whenever it exists. This lets forms enforce case at entry time without extra validation.

Right now TextPropertyEditor keeps settings like m_MaxLength and m_EditingControlWidth in fields. It forwards them to m_TextBox in two places: in the property setter when the text box already exists, and when the text box is created and configured (anchor, ReadOnly, MaxLength, Width, TabIndex). Nothing sets the text box's CharacterCasing, so it always stays at the WinForms default. I'll follow the MaxLength pattern exactly. A field holds the value, defaulting to Windows.Forms.CharacterCasing.Normal. A public CharacterCasing property writes through to m_TextBox when it isn't Nothing. The creation path copies the field onto the new text box, next to MaxLength. That covers both orders: set before the control is built, and set afterwards.

The property gets the same "Braretix" category as its neighbours. It also gets a DefaultValue of "Normal", so the designer doesn't serialize the default and shows it un-bolded. I use the fully qualified Windows.Forms type name to avoid any clash with another CharacterCasing in scope. A test should check three things. Setting the value before and after the text box exists both end up on the control. The default stays Normal. Typed text is converted by the text box, so it probably reaches the bound property already cased.